Deserializing a DbCommandSet data provider crashes with a null reference when no database connection can be created for the stored provider invariant name. Deserialization should carry on and restore the rest of the provider's state, so saved reports still load on machines without that provider.

In the deserialization constructor, the connection is never serialized. It is rebuilt by calling CreateDbConnection with the string value of ProviderInvariantName and the stored connection string. The very next statement sets Connection.ConnectionString unconditionally. If CreateDbConnection returns null, for instance because the provider isn't registered on this machine, that assignment throws. Then TableNames, SupportedElementTypes and the rest never get restored. I'm inferring from that second assignment that a null return is possible, but I still need to look inside CreateDbConnection to confirm when it returns null.

The smallest fix is to guard the assignment with a null check and let the remaining fields restore normally. Dropping the assignment entirely is tempting, since the connection string is already passed in. I'll keep it, because I haven't confirmed that CreateDbConnection applies that string itself. After this, other code may see a null Connection, so its consumers still need a look. A test should deserialize with an unknown provider name and check that TableNames and SupportedElementTypes come back intact.